The mode and draw-command enumerations now use a single naming scheme across all the toolbar forms, and the option-finder toolbar still refers to the old member names. Its mode permissions use the run-together mode names, and its three drawing buttons use the old DRAWPT-style command names, so the form no longer matches the shared definitions. It needs to use the unified names while behaving exactly as before. Each mode should keep its current permission string, with game mode still getting "TB" and the others "RTB". Each button should still start the same drawing tool it does today.

When the form sets up, it places its buttons with SetPos. It then calls moToolBar.Allow four times, giving "RTB" to REALMODE, REMOTEMODE and LABMODE and "TB" to GAMEMODE. Three click handlers each pass one enuDrawCommand to goToolbarExecute.DrawCommand inside a Try whose Catch filter, FilterNativeException, routes native exceptions to LogError. Those commands are DRAWPTCMD, DRAWPTAVCMD and DRAWPTAVMMCMD. The other toolbar forms are being moved onto one vocabulary: REAL_MODE, REMOTE_MODE, GAME_MODE and LAB_MODE for modes, and enuDraw-prefixed names for drawing commands. This form is simply one of the stragglers.

I'm doing a straight rename rather than adding aliases for the old names to the enums. Keeping both spellings would leave two ways to name the same mode, and that mix is what the rest of this work removes. For the modes the mapping is obvious. For the draw commands I map DRAWPTCMD to enuDrawTarget, DRAWPTAVCMD to enuDrawInRange and DRAWPTAVMMCMD to enuDrawOutRange. That order follows the three handlers and the cmdOutRange button, but I still need to check that each new member has the same underlying value and meaning as the old one. A swap here would compile cleanly and quietly start the wrong tool.

Nothing else in the form should move. The permission strings stay as they are, and game mode keeps its different "TB" string. The comment explaining that exception needs its mode name updated to GAME_MODE. The Try/Catch, the LogError call, the clearing of sNativeException and the comment about focus not being hidden all stay unchanged. Any other use of the old names in this file, or in code that reaches into it, would have to move too, so I'll search the project for the old identifiers once the enum definitions are final.

A test should check that the form builds against the renamed enums and loads. The permission each of the four modes gets should be unchanged, with game mode still distinct. Each of the three buttons should pass its intended command to DrawCommand. Ideally the test records the argument, so that a mix-up between the in-range and out-of-range commands is caught.